The memory operation dialog builds its image folder from a base of backslash-separated segments ("\Recipe\Online\MemoryOperation\"). On a platform whose directory separator is not a backslash, the pictures cannot be found. The base should use the platform's separator so the images load everywhere.

Today m_imagePathBase is the literal "\Recipe\Online\MemoryOperation\", and the dialog appends it to the install path to locate its pictures. The picture loader does not map paths, so it passes backslashes straight to the file system. Where the separator is '/', the resulting path points at nothing. The install path itself comes from GetInstallPath without a closing separator, and its comment says callers append "\Recipe\...". A leading separator on the base is therefore still needed, and so is a trailing one, because file names get appended after it.

I could rewrite every call site with Path.Combine, but the base is used as a plain prefix, and changing each caller means more churn. Instead I join "", "Recipe", "Online", "MemoryOperation", "" with Path.DirectorySeparatorChar. That keeps the leading and trailing separators and yields the same string on Windows. The same field appears in a second class of this dialog, and it needs the identical change. A test should check that the base starts and ends with the platform separator and that an image under it resolves.